The ranking screen controller builds its two leaderboard lists from server data, but the variables holding those lists are named as if they held customer information, and the code calls ToString on values that are already strings. This makes the loops harder to read and suggests the rank values might be some other type. I want the two lists to have names that say what they are, and the redundant conversions gone, without changing what the leaderboards show or which row is marked as the player's own. This is part of a wider readability cleanup.

Right now the controller deserializes rankDataString1 and rankDataString2 with FastJson into two List<Dictionary<string, string>> values called customerInfoData1 and customerInfoData2. Each entry is clearly a leaderboard row: it has NICK, a score under DATA_1 or DATA_2, and RANK. Each loop instantiates mPrfreItem under its scroll content, fills the csRankItem texts, and sets misMyRank when userRank1 or userRank2 equals the row's RANK. The name "customerInfo" misdescribes these rows, so I'm renaming them rankList1 and rankList2 to match what the loops actually iterate over.

The second thing is the ToString calls. The dictionary values are already strings, so customerInfoData1[i]["RANK"].ToString() just returns the same string. C# string == compares by value, so the my-rank comparison gives the same result without the conversion. Debug.Log takes an object, so the string can go in directly. The only behavioral difference I can see is a null RANK value: the old call would throw NullReferenceException at ToString, while the new comparison just evaluates to false and the log prints null. A missing RANK key still throws KeyNotFoundException in both versions, and that lookup already happens earlier when mTextRank.text is assigned, so I'm not worried about that case changing.

I'm deliberately not doing more here. The two loops are nearly identical and could be folded into one helper taking the list, the parent transform, the score key, and the user's rank. GetComponent<csRankItem>() is also called four times per row and could be cached. Both are tempting, but they are structural changes, and the goal of this pass is naming and dropping no-op conversions. I'll leave those for a separate change so this one stays easy to review and obviously behavior-preserving. The Debug.Log calls for userRank1 and userRank2 stay as they are, and the one for each RANK in the second loop only loses its ToString.

The same sweep touches other files in the same spirit. In those files I'm removing BigInteger.Parse round-trips through ToString and explicit (BigInteger) casts on literal zero, where the implicit conversion already covers it. I'm also renaming awkward locals in the event controller and dropping an unused offerwallDay local. Those rely on BigInteger accepting implicit conversion from the int involved and comparing against int literals. I should confirm that the BigInteger type in use supports those operators, since this one is constructed with a string and a radix and is probably not System.Numerics.BigInteger. In this file I only pass strings into the existing BigInteger(string, 10) constructor, so nothing here depends on that.

To verify, the check should load both leaderboards from representative server payloads. The rows should have the same nicknames, formatted scores and ranks as before. Exactly the rows whose RANK equals userRank1 or userRank2 should be flagged misMyRank, and a non-matching user rank should flag none. A payload with a null RANK is worth a quick check too, to confirm it no longer throws at the comparison.